The per-user data source settings hold my-account credentials for only some of the password managers, such as Secret Server's username. Dashlane, Kaspersky, KeePass, 1Password, PassPortal, RSA SecurID, Devolutions Hub/DPS, the Secret Server domain and password, and the security provider have nowhere to keep them. The browse and login code for these managers, for example PassPortal, reads them from the user settings. The settings should also be able to make an independent copy of themselves, copy the my-account values from one settings object to another, and reset them to their defaults. Secrets must be stored encrypted.

The user settings class currently ends its credential section with SecretServerUsername, stored as a plain string with an empty default. Code elsewhere, such as the PassPortal browse path, reads PassPortalUsername and PassPortalPassword from the user settings and opens the account dialog when either is empty. So these properties, and the matching ones for the other managers, have to exist here. I am adding them in the style the class already uses: each plain value is a string with a DefaultValue attribute and an empty-string initialiser, or a bool with a DefaultValue attribute. Empty values then stay out of the serialized form and never come back as null.

Secrets need more care. Existing Safe values in this class are stored encrypted with the settings' key, and I keep that pattern. Each secret gets a public property marked XmlIgnore and JsonIgnore that decrypts on read and encrypts on write. Beside it sits a Safe-prefixed string that is what actually gets serialized. This applies to Dashlane, the Kaspersky password and master password, the KeePass and KeePass server passwords, the 1Password password and secret key, PassPortal, the RSA SecurID PIN and Secret Server. Two small private helpers handle the empty case: an empty or null value maps to an empty string instead of going through EncryptBasic or DecryptBasic. A cleared password then round-trips as empty rather than as ciphertext of nothing, and an absent Safe value never reaches the decryptor.

For the copy I could write a hand-built member-by-member clone, but it would fall behind every time a setting is added. Instead Clone serialises through ToXml and reads the result back with SerializationManager.LoadObjectFromString. The copy then holds exactly what persistence holds. Because the Safe fields are what get serialized, the secrets travel in their stored form.

FillMASCredentials and ClearMASCredentials work by reflection over the same population. It covers public properties that are readable, writable and not indexed, minus anything marked XmlIgnore. That filter deliberately skips the decrypting wrappers. Copying through them would decrypt and re-encrypt for no gain, and copying the Safe fields already carries the secret. Fill returns early when either side is null. Clear reads default values from a freshly constructed instance and writes them onto the current instance, so defaults are defined in one place, the initialisers. The filter also picks up every other serialized setting, not only the password-manager ones. I want to confirm that this is the behaviour callers expect before relying on it. The destination parameter of ClearMASCredentials also needs a look against its callers, since the method body acts on the instance itself. System.Linq is needed for the Where over the properties.

Outside this class, the callers that read these values move to Kernel.DataSourceService.UserSettings, as the PassPortal and Keeper browse code does. The connection-level counterparts, such as the Kaspersky, KeePass and Keeper fields and the UseMyAccountSettings flags, are added on the connection side. I should check that every name a caller reads here matches a property I add, and that nothing else still reaches for an old accessor.

Tests should pin the secret round-trip. Setting a password, serialising and loading back should yield the same clear value. The Safe field should differ from the clear text when the value is non-empty and be empty when the value is empty. Clone must give an object whose changes do not affect the original. Fill should make the destination's Safe values equal to the source's and leave a null argument harmless. Clear should bring properties back to the defaults of a new instance. A test should also list which properties the reflection filter selects, so any new XmlIgnore or read-only property shows up explicitly.